The job type dialog closes and reports success whenever Save is clicked, even if the server rejects the add or update request. Users then believe their changes were saved when they were not, and the parent view refreshes as if everything succeeded. The dialog should only close and signal completion when the save request actually succeeds; otherwise it should stay open.

Today OnSaveClick posts selectedContacts to /AddJobTypeToGCM when the record is new (ID 0) or puts it to /UpdateJobTypeToGCM otherwise, awaits the call, and then unconditionally awaits DialogObj.HideAsync() and calls dialogClosed(true). The result of PostAsJsonAsync or PutAsJsonAsync is thrown away, so a 400 or 500 from the server is indistinguishable from a 200, and the comment even says it runs whatever the status code. I'll declare an HttpResponseMessage before the branch, assign it in both arms, and after the branch return early when IsSuccessStatusCode is false, so hiding the dialog and calling dialogClosed only happen on success. I prefer this over EnsureSuccessStatusCode because the method is async void, where an unhandled exception wouldn't be caught by the caller and could crash the component; a silent early return keeps the user's edits in the open dialog so they can retry.

Edge cases: network failures still throw from the HTTP call as before, which this doesn't address. On failure the user gets no message yet; surfacing the error is probably worth a follow-up. The comment needs updating to say it runs only on success. A test should check that a non-success response for either add or update leaves the dialog open and never calls dialogClosed, and that a success response hides it and calls dialogClosed(true).